Hunting only works once: after a hunt ends because the player hits the animal, a second hunt started later (once endurance has refilled) does not run and stop properly. Also, after sleeping, the sleep button should be visible again. Both should be covered by the combat/sleep tests.

In the hunt test, the first hunt ends on collision, and HuntAbility's collision handler adds itself as a deactivator. It does not restart the periodic checking that the ability probably relies on to notice when it can run again. A repeat hunt is probably left stuck. Ability.RemoveActivator also returns early without calling UpdateState when the key is not present, so state that depends on that refresh can stay stale. I suspect this is why the sleep button does not come back after waking. The fix belongs in those classes: call StartChecking after AddDeactivator on contact, and always call UpdateState in RemoveActivator while still reporting whether something was removed. The tests should not work around it.

The test needs to pin down the full second cycle. I will set endurance back to 100 and let time pass. Then I nudge the player up slightly so the next contact is fresh, click hunt, and assert it is active. After running for one second it should be inactive. The deer's health check after that stays as it is. In the sleep test, I will assert that sleep.button is active again next to the control buttons once sleep ends.